The constructor spells out the full set of settings sections it reads at startup, while a class constant claims to hold that same set. The two lists can drift apart unnoticed. Startup should read every section from one shared definition, with no change in behaviour.

Right now the constructor of SunscapeMain calls ReadSettings with a hand-written OR of seventeen config flags, from Orientation through Locale. CONFIG_ALL already exists, and its doc comment says it is "the same set the constructor passes to ReadSettings". That comment only describes a hope. Nothing makes it true. If someone adds a section to one list and not the other, startup quietly skips reading it, or other code that relies on CONFIG_ALL disagrees with startup.

I'll have the constructor pass SunscapeMain.CONFIG_ALL. I'll also reword the comment so it says the constant covers every section, which the constructor reads, instead of describing the constant in terms of the old inline list. Before I swap them, I need to check that CONFIG_ALL holds exactly the same flags, ending with Locale. Otherwise the refactor changes what gets loaded at startup. A test should confirm that constructing the object still calls ReadSettings with all seventeen sections.